The font dialog loses the user's text colour when the colour picker is cancelled: tbColor is overwritten with whatever colour the dialog holds. Cancelling should leave the existing colour alone. Also, when a stored font-size or line-height uses a unit the unit list does not offer, the list still looks editable and shows an unrelated choice, which misleads the user.

In tbColor_MouseDown the code calls cd.ShowDialog() and ignores the result, then always writes ColorTranslator.ToHtml( cd.Color ) into tbColor. A fresh ColorDialog starts at its default colour, so pressing Cancel probably replaces the user's value with black. I want to check the return value and return early unless it is DialogResult.OK. An OK click with the same colour still rewrites the text, and that is fine. A test should pin down that Cancel leaves tbColor.Text unchanged and that picking pure red gives "#FF0000".

When the font-size or line-height value is not among the list items, the code puts only the numeric part in the combo box. If the unit is also unlisted, cbUnit or cbUnit2 keeps its current choice, "px" unless changed, which is misleading. In that same else branch I set the unit list's Enabled to whether its Items contain the unit. I do not add a fallback unit, because that would invent a value. When the whole value is listed, Enabled is not touched here. A test should load an unlisted value with an unknown unit and expect the unit box to be disabled. It should also load one with a known unit and expect the box to be enabled with that unit selected.